The filter detection test checks how many dimensions are selected and which triangles get clustered. It never checks the reported ErrorRate, so a wrong error figure could pass unnoticed. The test should pin ErrorRate to the classification error of the reduced map on the selection.

Right now the test selects the nose triangles, runs PerformDetection and asserts that seven dimensions are selected. It then checks that TrianglesClustered is non-empty and excludes the nose. Nothing in it says what ErrorRate means. The intent is that it is the error of the reduced map, FilterSOM, when its DefaultInput vectors for the selected inputs act as the class members.

I'll rebuild that number independently inside the test. First I map the nose triangles to input indices through InputData.TriangleToInputs, collecting them in a HashSet so shared inputs count once. Next I build an SOMClassify on FilterSOM from cloned copies of those projected vectors, so classification cannot change the filter's own data. Finally I compare one minus CalcAccuracy over the picked indices with ErrorRate, to 9 decimal places, which leaves room for floating-point rounding. This places the assertion right after detection, before the later steps that put new input data on the kept selector map. No production code has to change for this.